When a state message is parsed, the topic state it carries is thrown away. The resulting object always reports the default topic state, whatever the server sent. Parsing should fill in the topic state from the message so that consumers can act on the real value.

Right now `TryParse` reads `courtId`, `meetingId` and `optType` from the JObject by exact key. It never touches `TopicState`, and the doc comment on that property admits it always keeps its default. I want the parser to read the `topicState` field as well. I'll look the key up with `GetValue` and `OrdinalIgnoreCase`, so a sender that capitalises it differently still matches. Then `ToObject<TopicState>()` converts it, which lets the serializer map whatever form the token takes onto the `TopicState` type. I'll update the property's comment to match.

The risky cases are a missing key or a value that won't convert. `GetValue` returns null for a missing key, so the call on it throws, and a bad value makes `ToObject` throw. Either way control lands in the existing `catch`. I still need to check what that `catch` returns, and whether that matches the new comment's promise of a default. Tests should cover a valid value, differently-cased keys, a missing key, and an invalid value.